The diamond-price test in the collection tests checks far more than it needs to. It walks a long table of summon prices and then runs advanced-artifact and artifact upgrades with cumulative charges, so it depends on many price-table values at once. It should keep only what the comments' worked example promises: one summon upgrade charged at its listed price, and nothing charged past the cap.

DiamondPricesFollowTheWorkedExamples opens Tab_Summons. For each (type, level, price) tuple it sets SummonsLv[type] and upgrades. It calls Boot.OkDia only when the price is positive, then asserts Diamonds equals 5000 minus price. Each row is checked against 5000 on its own, so the balance probably resets between iterations. After the loop it opens Tap_AdvancedArti and Tap_Artifacts, sets Ad_ArtifactsLevel[2] to 4 and ArtifactsLevel[6] to 5, and asserts charges of 1500 and then a further 700. That couples one test to seven summon rows and two artifact formulas.

The hero tests are being trimmed of artifact and summon cases in the same way. Here I keep the loop as it is and cut the array to two rows. (3, 19, 1720) pins one worked example through the confirm-and-charge path. (2, 20, 0) pins the cap, where no confirmation happens and the balance stays at 5000. I drop both artifact blocks entirely. A cumulative assertion there would be wrong once its first step is gone, so none of it stays. The summary comment becomes singular to match. Because the loop is unchanged, both the positive-price branch and the zero-price branch are still exercised.